The platform checks are keyed to the wrong enum members. The comment says Simba takes its model from the base-board product, but the code tests Dorrivex_BOX. The no-EC fallback tests Dorrivex_AIO, KeyStone and SMA_1233 instead of the intended codenames. Detection should match the real platforms.

Today the model-name lookup calls ValderenBoardGetString with FUNCID_BASE_BOARD_PRODUCT only when Platform equals valderenPlatform.Dorrivex_BOX. That contradicts the comment just above it, which says Simba is the platform that reads the base-board product. Likewise, when oStatus is STATUS_PRODUCT_NOT_SUPPORT or STATUS_FUNCTION_NOT_SUPPORT, the code logs "Detect No EC hardware" and sets bSuccess only for Dorrivex_AIO, KeyStone or SMA_1233. The intended no-EC platforms are wahoo, AOSTAYA and Hi8. The cause is that these codenames have no enum members yet, so the checks were pointed at existing ones.

The enum in the Dravonix namespace gets Simba, wahoo, AOSTAYA and Hi8 appended after FutureProduct. I name these members directly rather than guess a mapping onto existing products, because their board ids are unknown. Appending keeps the current values unchanged. Whatever sets the platform variables probably still needs a look to see whether it can ever produce these members. A test should check that Simba uses the base-board product string, and that the three no-EC platforms return success on the not-supported statuses while Dorrivex_AIO and KeyStone no longer do.